The schedule item series setup screen still looks up its glossary words through the old scattered term identifiers. These are "read" variants for project, schedule item, task and engagement, and a user-defined slot for the "assigned" wording. Glossary lookups across the setup screens are being moved to one shared set of term identifiers, and this screen no longer builds against it. The screen should show the firm's customised project, schedule item, task, engagement and assigned terms from the shared set. Its recurrence, expiration and generation option groups must keep working as before.

Today `PerformTranslation` on this screen reads four terms through `CustomTerms.ProjectRead`, `CustomTerms.ScheduleItemRead`, `CustomTerms.TaskRead` and `CustomTerms.EngagementRead`. It takes `.Singular` from each and feeds them into labels and check editor text. The two "assigned selections" check editors, one on the project generation side and one on the task side, format their caption with `CustomTerms.UserDefined1`. That is an odd choice for a label meant to say "assigned", and I can't see why it used a user-defined slot. The other setup screens are moving off `SetupGlossaryTerms`, `CommonGlossaryTerms`, `PracticeSchema.CustomGlossaryTerm` and `Project.TaskTerm` onto a single `CustomTerm` in `TelveTro.Common.Glossary`. This screen has to follow, or it stops compiling once the old identifiers go.

The mapping is mostly direct. Project, schedule item, task and engagement go to `CustomTerm.Project`, `CustomTerm.ScheduleItem`, `CustomTerm.Task` and `CustomTerm.Engagement`. For the assigned captions I use `CustomTerm.Assigned`, the same member the edit-multiple-projects presenter now uses for its assigned staff field. That makes the word match across screens instead of depending on whatever a firm put in the first user-defined slot. Firms that relied on that slot will probably see different text, which I think is the intended outcome, but it is worth saying in the release note.

One thing needs a look. The task setup forms use `CustomTerm.ProjectTask` for their titles and prompts, while here I'm using `CustomTerm.Task`. I have to confirm that `CustomTerm.Task` exists and names the same concept `CustomTerms.TaskRead` did. If it turns out to be a different term, the task generation header and labels here would drift from the task forms. I'll check the enum and the glossary defaults before settling on it.

The constructor also builds three radio button groups through `AddRange`, passing the buttons as loose arguments. The grouping helper that comes with this work probably takes a collection instead of a params list. I'll wrap each set in an array initializer rather than call `Add` once per button. That keeps the three groups, recurrence, expiration and generation, visually close to the current code and keeps them separate, as the comment there requires. The implicitly typed array only infers if all the buttons in a set share a common element type. I believe they are all the same control type, but the compiler will tell me if one isn't, and an explicit element type would fix it.

The rest of the screen doesn't change. The `SetupStrings` resources, the `StringFormatter.Format` calls and the assignments to each control stay as they are. Only the argument that picks the glossary term differs. The generation group keeps its four buttons and the other two keep three each. Beyond this file, any other code still referring to the old `CustomTerms` members needs updating in the same pass, and the old identifiers should only go once nothing references them.

For tests, I want translation to produce the firm's singular project, schedule item, task and engagement terms in the headers and check editors that use them. Both assigned captions should carry the assigned term, not the user-defined one. A second check should pin the grouping. Selecting one radio button in a section clears the others in that section only, and a choice in recurrence leaves expiration and generation untouched.